Several game tests leave the shared session in a changed state when they finish. One leaves another player, Bob, in sight. One leaves the role holding gold. One leaves the role above level 1. Tests that run afterwards then find a world different from the one they expect, so results depend on test order. Each test should hand back the world as it found it.

These tests share one GameSession and one fake server. A test drives the client by sending server notifications (GameSession.Server.Send) and clicking UI, and nothing resets state between tests. The profile test brings player 5102 (Bob) into sight. The union test gives the role gold. The chat/voice test raises the role's level. Each then closes its screen and ends, so the next test inherits Bob, the gold, or the level. I haven't checked every other test's assumptions, but the other tests probably expect no extra role in sight, zero gold and level 1.

The simplest fix is for each test to undo its own setup at its end, using the same server notifications the real game would send. For Bob that is GM_NOTIFY_ROLE_LEAVESIGHT with roleID 5102, followed by waiting with TestSetup.RunUntil until GameObject.Find("player 5102") returns null within 5. That asserts the cleanup actually took effect. For gold it is GM_NOTIFY_CHANGE_LONG64 with property 16 set to 0, then a short Frames.Run(0.5f) so the client applies it. For level it is GM_NOTIFY_CHANGE_int32 with property 2 set to 1, sent before the chat close click. A global reset fixture would be broader, but nothing in these tests suggests one exists, and per-test cleanup keeps each reset next to the setup it undoes.